The bytecode writer now lives in the Tumbleweed.Helpers namespace as a single class, which replaces the old Bytecode sub-namespace and its BinaryBytecode type. This functional element still overrides ToBytecode against the old type and no longer compiles. It needs to follow the base class signature again, and its bytecode output must not change.

This element's ToBytecode override takes a BinaryBytecode, which comes in through the Tumbleweed.Helpers.Bytecode namespace import. Those helpers are now one class named Bytecode in Tumbleweed.Helpers, so the old namespace and type name no longer resolve. A namespace and a class cannot share the name Bytecode, so keeping the old import next to the new class is not an option. I replace the namespace import with a static import of Tumbleweed.Helpers.Bytecode. That probably keeps any nested members or helpers the body uses reachable without qualifying them. Then I retype the parameter as Bytecode. The file already imports Tumbleweed.Helpers, so the class name itself resolves, which several sibling elements had to add.

The body stays as it is. It calls the base header, writes the two arguments, then a zero counter and a false byte, so the device starts in the low phase. A test should pin down that the byte sequence for this element is exactly the same before and after the rename, including the counter and state bytes. Any other ToBytecode overrides still on BinaryBytecode need a look too.